The traffic car motor uses misleading local names. The per-step movement offset is called `newPos`, though it is a displacement and not a position, and the grounded flag inside `IsGrounded` has an unclear name. Rename both so the code reads correctly, with no change in behaviour.

In the fixed-step method, the car builds `transform.forward * moveSpeed * Time.fixedDeltaTime` and stores it in `newPos`. It then adds that to `mRigid.position` in `MovePosition`, but only when `IsGrounded` is true. The name suggests an absolute position when the value is really a per-step offset, which is easy to misread as a target to jump to. I'll call it `step`, which also matches the comment above it. The `IsGrounded` getter holds its result in `beingly`, a name whose meaning is unclear. It starts true and is cleared when `transform.position.y >= 1f`. I'll rename it to `grounded`.

Both variables are local, so nothing outside this class can depend on them. The threshold, the comparison and the movement logic stay exactly as they are. These are the same kind of naming cleanups going on elsewhere, such as the shop and debug views. No new test is needed. Existing behaviour should simply still hold: cars below y = 1 move forward by speed times the fixed timestep, and cars at or above it stop being driven.